Eight formula builders in this payroll class turn a reduction amount (AMOUNT_SI, AMOUNT_HI, AMOUNT_UI, AMOUNT_UNION and their company counterparts) into text for an expression. Each one stores that text in a local called just `value`. That name says nothing about what it holds, and in C# it reads like the property-setter keyword, so the code is harder to read and review. I want the local in all eight places renamed to something that describes its content. The formula strings these methods build must stay exactly the same.

Each of these methods follows the same pattern. It reads an integer FACTOR from one of the REDUCE_*_PE columns of the first row of DM_SA_CALC_UPDATE. It reads a decimal REDUCE_MONEY from the matching AMOUNT_* column. It formats that decimal with "0.####" under CultureInfo.InvariantCulture and keeps the result in a local named `value`. Then it builds formula as "{FACTOR} * ({text}/4.0)" and passes it to Expression_Empty. Apart from which columns they read, the eight copies differ only in whether FACTOR is formatted with "0.####" or with plain ToString().

The name `value` is the problem. Inside a method it is legal, but `value` is the implicit parameter name in property setters, so a reader can stop and wonder whether it is that. It also hides the fact that the local is the printed form of REDUCE_MONEY, not a number. I will call it `reduceMoneyText`. That ties it to REDUCE_MONEY, and the suffix says it is a string meant to go into an expression. I keep the existing upper-case FACTOR and REDUCE_MONEY as they are and do not widen this into a naming pass over the whole class.

The duplication suggests a bigger refactor: one helper that takes the two column names and returns the formula. I am not doing that here. The copies are not quite identical. Some format FACTOR with "0.####" and others call plain ToString(), and folding them together would force a choice between the two. That is a behaviour question, not a rename. Keeping this to a rename means every method's output stays exactly as it is, and the change is easy to check.

For correctness I need to confirm that no other local or parameter named `reduceMoneyText` exists in these methods. The blocks are short and only declare FACTOR, REDUCE_MONEY and the text variable, besides the outer formula, so a clash is unlikely. Still, the compiler will catch it and I will build to be sure. Each rename touches both the declaration and its single use in the string.Format call. The literal "/4.0", the parentheses, and the format strings stay untouched. No other file refers to a method-local variable, so nothing else has to change.

Behaviour, including edge cases, is unchanged. That covers the "0.####" rounding of amounts with more than four decimals and the invariant decimal point. It also covers the path where the table has no usable row and formula keeps its earlier value before going to Expression_Empty. I should only check that all eight methods were updated, so the class does not end up with a mix of names.

A test should pin down that the formula text is unchanged for each of the eight paths. Given FACTOR 2 and AMOUNT_SI 1234.5, the first method should still produce "2 * (1234.5/4.0)". An amount with more than four decimal places should still be rounded to four. Running the tests under a culture that uses a comma as the decimal separator should still yield a dot in the amount part. If such tests already exist, they should pass without any edits.